The settings code that stores known pumps and their minimum speeds is harder to read than it needs to be. The getter and setter for the pump/min-speed map use throwaway names like `n` and `tmp`, so it is not obvious that one holds a minimum speed and the other is the flattened array written to the store. The pump-settings initialisation paths also store an awaited result in a local only to return it straight away. I want this tidied so the intent reads clearly, with no change in behaviour, stored format or log output.

The getter for the known pumps map walks the stored string array two slots at a time. It parses a Guid from the even slot and an int from the odd slot. It keeps the first occurrence of each Guid, sets `setValue` when it meets a duplicate so the cleaned map is written back, and logs each entry as "MinSpeed". The parsed int sits in a local called `n`, which says nothing about what it is. The setter builds the mirror image, a string array of `value.Count * 2` slots filled with key then value for each entry, passed to `SettingsStore.SetStringArray("PumpsAndMinSpeeds", ...)`. It calls that array `tmp`.

I want the names to match the domain. `n` becomes `minSpeed`, which is the word the log line already uses. `tmp` becomes `storedArray`, the same name the getter uses for the array it reads back, so the two halves of the round trip visibly talk about the same thing. Reusing `storedArray` in the setter is fine because it is a separate accessor with its own scope. Nothing else in either block changes: not the parsing, not the duplicate handling, not the `Count * 2` sizing, not the indexing, not the log strings.

In the pump-settings initialisation there are two places that await `ReadAndInitialisePumpSettingsAsync` into a local (`retSuccess`, `success`) and then return it on the next line. Returning the awaited expression directly reads better and changes nothing. I keep the `await` and do not hand back the Task. That way exception and stack behaviour inside the async method stay as they are, and the method signatures do not need touching. The arguments stay exactly as they are, including `tryAgain: --tryAgain` in the first call and `tryAgain: 0` in the second. I also leave the surrounding condition (`oneSettingRead && settingsRead != 5 && tryAgain < 1`) as it is. Changing its logic is out of scope for a readability pass and would need its own review.

No other file needs to change, because only locals are renamed. A test should still check the round trip. Setting a map of a few pumps and reading it back should return the same Guid and minimum-speed pairs. A stored array with a duplicate Guid should keep the first value and trigger the write-back. Both initialisation paths should return the same boolean as the inner call.